When a wireless sensor's recording stops partway through a frame, the last frame has acceleration and gyro data but no magnetometer record. That frame's pose is then computed without the field. The frame should still get a field-corrected pose, taken from the last field record, so the orientation does not jump at the end.

Right now, each frame n uses the magnetometer only when `magneto` exists and `n < magneto.NRecs`. Otherwise it falls back to the overload of `ComputePose` that takes no field. A sensor that stops after sending its acceleration and gyro packets but before its field packet leaves the field one record short. So the final frame is estimated without the magnetometer, while every earlier frame had it, and the heading can shift on that last pose. The simplest fix is to clamp the index with `Math.Min(n, magneto.NRecs - 1)`, so a missing field record reuses the last one. The sensor is still, so the field barely changes within a frame. Dropping the frame or trimming the accelerometer data to match would lose samples.

One edge case: if `magneto` exists but has zero records, the index becomes -1. That case probably needs a look. A test should cut one sensor inside a frame while recording, confirm its magnetometer holds one record fewer than its accelerometer, and check that calibration still works.